Tutorial dialogue shows raw XML escape sequences such as "&amp;" or "&lt;" instead of the actual characters whenever a localized line contains special characters. Separately, when the typewriter-style text display runs past the end of the current line, it logs an error and then crashes with an index-out-of-range exception. Tutorial text should read correctly in every language, and an overrun should move on to the next line instead of stopping the tutorial.

When loading the tutorial table, each row's key is read from column 0. The localized strings in columns 1 through 9 (kr, en, ja, ch, tw, fr, ru, es, de) are read with InnerXml, which returns the markup-escaped form. So any ampersand, angle bracket or similar character reaches the screen as an entity. Switching those nine columns to InnerText gives the unescaped text. I'll leave the key column on InnerXml: it only goes through int.Parse after the "Tutorial_" prefix is stripped, so escaping never matters there. Anything that relies on InnerXml to keep inline markup in these cells would lose it, so the source data probably needs a look for tags inside cells.

In the per-character display, the guard `mMentString.Length <= mMentIndex` only logs. Execution then falls through to `mMentString[mMentIndex]` and throws. Rather than clamping the index, I'll treat the overrun as the end of the line. I'll reset mMentIndex to 0, clear mMentString, advance mMentListIndex, set mMentState to true, and return early. I'm assuming that state is what the normal end-of-line path uses to fetch the next entry, which I still need to confirm. A test should cover two things. An empty or already-finished string should advance without throwing. A cell containing "&amp;" should display as "&".